In the Stairs script, the field that holds the object which entered the trigger has a generic name, `gobject`. It only ever stores the player who is about to be teleported, so the name should say so. This makes the teleport logic easier to read and maintain, and behaviour must not change.

The trigger handler checks for the "Player" tag. Inside that check it stores collision.gameObject in `gobject`, then reads the player's `Vertical` axis through charControl. After the 0.6-second wait, the coroutine moves that stored object to 0.25 units below `destino`. The name `gobject` hides the fact that the field only ever holds a player, and a reader has to trace the tag check to learn that. I'll rename it to `player` in the declaration, the assignment and the coroutine's position update.

One catch is that charControl already has a member called `player`, used to build the axis name. It is reached as collision.GetComponent<charControl>().player, so the new field doesn't shadow it. Still, the two names sit side by side, and I should make sure the line stays clear to read.

The field is private and implicit. A quick search should confirm nothing else refers to `gobject`. A test only needs to confirm that the teleport still moves the colliding player to the same spot.